Two guard and world bugs need fixing. WorldData's shared singleton is only assigned during Start, so any script that reads it in its own Start may get nothing, depending on script order. Separately, a wandering Watcher guard that releases its horizontal input does not stop cleanly. It turns back instead. Both need fixing, with tests that pin the behaviour down.

WorldData sets gSingleton in Start, and its own summary already warns that readers in other Starts depend on script order. The cleanest fix is to set it in Awake, which runs before any Start, and to update the summary to match. I'd rather do that than add lazy lookups or change the script execution order. The test can boot the program and check, before StartGame runs, that gSingleton is the same object as the WorldData that FindObjectsOfType returns.

For the guard, Watcher pushes back m_newHInput during the step. That push-back then probably carries over as if it were new input, so a guard letting go reverses direction. After the push-back I reset m_newHInput to m_hInputState, so it lasts only for this step while the held input stays. The test forces gear 1, sets held input to 1 and new input to 0, blocks rewandering, waits 60, and expects m_currentGear to be 0.